This file no longer builds against the current SOLLALIX libraries. The `Restful_View` namespace it imports is gone. The button enum members it switches on (`hbtnOK`, `hbtnNext`, `hbtnPrev`) have been renamed. The PDF page lookup indexes with a page id of the wrong type. The file should compile again and keep its current behaviour: fill each face's text from its PDF page, then close the prompt only if the fill succeeds.

Right now the file imports `SOLLALIX.Restful_View`, which the libraries no longer provide. Other files in the project are dropping stale imports as well. The command handler switches on `hcFormButton.hbtnOK`, `hbtnNext` and `hbtnPrev`. Those members now correspond to `tbarFormApply`, `tbarFormNext` and `tbarFormPrevious`, matching the `tbarGridEdit` style now used in the grid handler. In `FillPdfText`, `pdfsfImport[ndFace.atPageId]` no longer compiles, probably because `atPageId` is now a string while the import collection takes an int index. I'll call `ParseInt()` on it, which should come from `SOLLALIX.Model_Core`, so I'm adding that using in place of the removed one.

The logic stays the same. Apply still calls `FillPdfText` first and breaks out with `bRetVal` false if that fails. Next and Previous go straight to `ActionPrompt`. The loop still stops at the first row whose `SaveRow` fails. One thing I still need to check is how `ParseInt` treats an empty or non-numeric page id, since a bad parse could index the wrong page or throw. A test should cover Apply with a valid PDF, where every face gets its page text and the prompt closes, and a failing save, where the prompt stays open.